In the default-color menu click handler, the local names `i` and `val` say nothing about what they hold, which makes the handler harder to read and maintain. Rename them to descriptive names, keeping the handler's behavior exactly as it is.

The handler unchecks every item, then casts `sender` to a MenuItem named `i`, checks it, and finds the `m_CustomizeColorFill` Path in the `m_defaultColorButton` template. It parses the item's Tag into an int named `val` and uses that for both `DefaultColorID` and `GetBrushFromID`. A one-letter `i` reads like a loop index, and `val` hides that the number is a color ID. The comment about a failed parse leaving the value at 0, which selects Track0, also names `val`, so it has to change along with the variable.

I'm choosing `menuItem` and `colorId` because they match the types and domain terms already in use, such as `DefaultColorID`. This is a pure rename of locals inside one method, so nothing outside it is affected. Existing behavior, including the null check and the TryParse fallback to 0, stays as it is. No new test is needed beyond confirming that selecting a color item still sets `DefaultColorID` and the button fill.